When the install options screen is rebuilt on a later visit, the APM Insight Monitor and "Download Latest Windows Agent" boxes appear unticked, yet the run can still install APM or download the agent because of a choice made earlier. What the user sees ticked should always match what the install does.

The options builder creates a new apmcb checkbox each time. It ticks it only when RemoteInstall.fsAgent is "3" and otherwise sets IsChecked to false. The existing comment says the handler sets isAPM either way. That is wrong: setting a fresh, already unchecked box to false raises no Unchecked event, so CkeckBox_Click never runs and isAPM keeps whatever an earlier visit left. The new downlaodCb has the same problem. It starts unticked, but isMSIDownload may still be true from a download forced earlier.

I could fire the handler by hand, but I'll clear the flags directly next to where each box is created. That is simpler and does not depend on event order. The ticked case is fine as it is, because going from unchecked to checked raises Checked. I'll also correct the comment. Whether anything else sets isMSIDownload before this point needs a look. A test should revisit the screen after ticking both boxes, with fsAgent not "3", and check that isAPM and isMSIDownload are both false.